On the avia_5_2016 (form 5, aviation) data form, adding and editing records through the grid's Add and Edit commands does not show up properly in the journal window. Users should see both the addition and the edit there. The edit entry should list each changed field with its old and new value, as it already does for forms edited through RowEditForm, so that changes to reported data can be audited.

The SellaBex_Add editor saves through FireEditor.Apl and then, in the save path, calls LogSystem.AddRec with the old and new row values. It opens fForm.CurrentLogSession lazily right there if none exists. Nothing records an action for the session, and no snapshot of field values is taken when the form opens. So the journal window probably has no action to hang these records on, and nothing to diff for the changed-field list. RowEditForm does this properly. I'll follow it rather than invent a separate path. In the Load handler I open the session if the form has none, set FireEditor.RECI.CurrentSessionID, and call LogSystem.AttachToEditForm so there is a baseline for comparison. After a successful Apl, I set the session's ActionID from FireEditor.LogActionID and call LogSystem.LogAction before closing. Since the session now always exists by load time, the lazy creation in the save path can go. The existing AddRec call still needs a look so it doesn't double-log alongside LogAction.

The test should drive the real flow on avia_5_2016. It picks a territory, enters quantity 3 and adds. Then it edits quantity to 4 and waits until the database holds the edited row. It should then find two journal entries, one Insert and one Modify. The Modify's change values should carry quantity 3 and quantity_NewVal 4.